Several local variables and parameters in the vitals controller code have opaque names such as oViewModels, o1 and t1. They say nothing about what they hold, which makes the load wiring and the procedure-focus logic harder to read and review. Please give these identifiers descriptive names that state their role, so that maintainers can follow the code without tracing each value back. Behaviour must stay exactly as it is.

In this file, the Basic Vitals view model is fetched from ViewModels[ViewModelsResource.BasicVitals] into a variable called oViewModels. That variable then goes into AddWeakEventListener so that OnIsRoomAirAddedPropertyChanged can fire, and it is also used further down. The plural, prefixed name suggests a collection, but it is a single BasicVitalsViewModel, so basicVitalsViewModel fits. The local function GetCommandName takes o1 and t1. Reading the body, o1 is the VitalsViewModel whose IsProceduresFocused or IsBasicVitalFocused gets set, and t1 is the procedure name checked with string.IsNullOrEmpty. I am renaming them vitalsModel and procedureName, which also matches the comment above the function. I am keeping the sections as they are and not restructuring GetCommandName, for example into a ternary. The goal is readable names, not changed logic.

This is a pure rename, so the points that need care are completeness and scope. Every later use of oViewModels in the method has to become basicVitalsViewModel, and the new name must not clash with another local in the same scope. The compiler will catch any reference I miss. The same cleanup is going into the sibling controllers, replacing visitalModel, i3Code, objEvenId, d1 and t1, so the naming stays consistent. No test should change its outcome. The existing tests for room-air listening and for choosing ProceduresCommand or BasicVitalsCommand with empty, null and non-empty names should still pass unchanged.